The test classes for XANA's map, programs and Lyoko each copy the same steps to start a game: leave the previous test's game, reset the level preferences, open the launcher, mark the onboarding tutorial as done, save the preferences, restart into the game scene and wait. The copies have already drifted apart. The Lyoko tests guard the reset with a different check from the others. The steps should live in one place, and each test should give only the preferences it cares about.

Today the Game helper in the XANA map tests does all of the setup inline. It runs RAZ.by_restart when ActionsF.allActionsLoaded is set, resets every LevelPreference, and builds a Play on "LauncherScene". It then sets the tutorial, XANA and Earth-trouble preferences, switches off every attack level when any of the wanted ones is an attack, and switches on the ones asked for. After that it saves through XMLHandler, restarts into "GameScene" and runs 300 frames. ProgramsTests and LyokoTests have nearly identical copies. The Lyoko copy guards the reset with GameScene.initEnd instead of ActionsF.allActionsLoaded, so the teardown of the last test's statics already behaves differently from class to class.

I'm moving the shared steps into a static Play.InGame that takes a callback. The callback runs after the reset and the launcher, once tutoOnboardingFinished is set, and before the preferences are saved, so each test only states the preferences it wants. I prefer a callback to a parameter list because the three classes set different preferences, and the XANA map one needs logic for the attack levels. The ordering still matters. The callback must run after resetValue, or the reset would undo it. It must also run after the launcher is built and before sauvegarderPreferences, or the preferences never reach the saved file. Here the XANA map Game keeps everything except onboarding, then types lyokoconnect as before. The existing tests for all three classes should keep passing when run back to back, which checks that the single reset guard is enough for every class.